Opening the bulk mailing screens fails because the campaign manager needs a campaign client, and nothing registers one. The bulk mailing module's doc comment says the host supplies it, but the host doesn't. The module should register its own campaign client so bulk mailing resolves and opens.

Right now RegisterIoC in the BulkMailing module registers CampaignManager as ICampaignManager, along with the mailing list and ERP company and document clients, all InstancePerDependency. Its summary says ICampaignClient comes from the host. Resolving the campaign manager probably fails, since nothing in the container provides ApiClients.CampaignAPI.ICampaignClient. The host's container setup is changing at the same time and I still need to check it. Either way, the module is the one that needs this client, so it should register it itself rather than rely on the host.

I'll register ApiClients.CampaignAPI.CampaignClient as its interface, InstancePerDependency like the other clients, using the fully qualified name in case the short name is ambiguous. The summary needs fixing too: it should stop listing ICampaignClient as host-provided and keep ITaskClient, IUser, IConfiguration and IEventAggregator there. If the host also registered the client, Autofac's last registration would win, so I should check the host doesn't. A test should build a container from this module plus the host-supplied types and resolve ICampaignManager and the root screen.